The field display window doesn't come up in a usable state. It has no proper title, the solver's input and results file locations are never set, and the pair/single structure names the calculation code relies on are empty. The zoom also starts wrong: the display opens at a scaling of 0 instead of 2, so left and right clicks don't step between the 1–4 limits as intended. The display's drawing-mode names have also been renamed and the form needs to use the new names. The window should open titled "Electric Field and Voltage Display - EPD100", find the solver's files, and zoom correctly from the start.

Form1 has no constructor of its own. That probably means nothing calls InitializeComponent, and the strings the rest of the class reads are never assigned. These are strEPD100, strPROGRAMDESCRIPTION, the two structure names taken from rbSurfaceMicrostrip and rbDiffSurfaceMicrostrip, and the three path fields m_strCurrentDirectory, m_strInputFile and m_strResultsFile. The title is probably built from the description and the EPD100 tag. The calculation path writes the input file, deletes any old results file and then polls for Interalout.txt, so without these paths nothing can work. I'll add the constructor. It calls InitializeComponent first, because the structure names are read from the radio buttons' Text, and those only exist once the designer code has run. After that it sets the paths from Directory.GetCurrentDirectory(), since the solver reads and writes BEMImpDatain.txt and Interalout.txt in that folder.

The TGFieldDisplay.eDisplayMethod members have been renamed to VLines, VDots and ERainbow. The designer assignment and the two branches in the calculate handler still use the old names, so they must switch. The comment explaining that the hidden display-options group leaves Voltage Contours checked needs to refer to VLines too. Behaviour stays the same: ERainbow when radioButtonERainbow is checked, VDots otherwise.

The zoom problem comes from ordering. The designer sets a scaling of 2 before the form code later sets fMin/fMaxHorizScaling and fMin/fMaxVerticalScaling to 1 and 4. Because the setter probably clamps against limits that aren't set yet, the 2 ends up as 0. Moving the designer values is fragile because the designer regenerates that code. So right after the limits are set, I'll set fHorizScaling and fVerticalScaling to 2 again, with a short comment on why. I'll keep this before fWidthOfInfinitePlane is derived from fMaxWidthOfView, in case that width depends on the scaling.

Tests should show the form and check the title text, that the single trace is selected by default, and that the pair-only controls are hidden until the edge-coupled option is chosen. For zoom they should start at 2 and fire mouse-down plus click in this sequence: left, left, right, right, right. The expected scalings are 1, 1, 2, 4, 4, which also checks clamping at both ends, with horizontal and vertical kept equal. A calculation test behind the licence gate can confirm that the input and results paths resolve and that the display's comment matches the selected structure name.